After an animation on a panel is frozen and then resumed to completion, the test doesn't check that the animator lets go of the timers it created for that run. A timer still held in the animator's strong-reference registry after completion keeps objects alive and is a leak. The test should catch this.

The freeze-then-complete test currently records freeze events and a completion count, and checks through AssertHolds that the panel is still held. It says nothing about Animator.StrongRefHolder, which probably keeps timers and similar objects alive while an animation runs. If those entries stay after Completed fires, the animator leaks. Freezing and resuming is the likeliest path to miss cleanup, because a paused timer may be swapped out or never removed.

The holder may already contain entries from other animations, and I can't predict which keys one animation adds. So I take a snapshot of the keys just before panel.Animate, then take the difference just after, which isolates this animation's entries. After completion I assert that none of them is still a key. I deliberately don't assert that the holder is empty, because unrelated entries could make that check flaky.